Several level tests begin a game by passing "level 1" twice to the Start helper, as if a level had to be chosen twice before play begins. A reader is led to think the game needs a double tap, or counts two starts, when the tests only mean to open level 1 once. That confuses anyone reading these tests for how starts, ad rotation and the rating prompt behave. Each test should open level 1 with a single step and keep its current assertions, so that it reads as the real player flow.

Every test in LevelTests that opens a level calls Start with "level 1" followed by "level 1" again, then any further steps such as Miss, TapCircle(0), or a chain of "press InGame.Retry". The later assertions then check things that depend on how many starts happened: PlayerPrefs "rate" equals 10 after a start, the sixth start shows the rating panel, and after the prompt every fifteenth start asks again. With the level name written twice, someone reading these tests would reasonably think the second step counts as a start too, or that the menu needs two taps. That makes the counting tests hard to follow.

I plan to change only the test calls and leave the Start helper on GameTest as it is. My reading is that the second "level 1" adds nothing. Once the first step loads the level scene, the menu's level button is probably gone, so the repeated step likely does nothing. The expectations in these tests are not changing: "rate" stays at 10, the retry count before the rating prompt stays at four retries plus one, and the later test still repeats Retry 13 times and then once more. That fits the duplicate having no effect on the counts. I still need to confirm it by looking at how Start resolves a step whose target no longer exists, in case it silently skips the step or does something else.

I could instead make Start add the level tap itself, or deduplicate repeated leading steps. That would hide the player's actual actions inside the helper, and it is a behavioural change to shared test code that other test classes may rely on. Trimming the argument lists keeps each test an explicit script of what a player does, which is the point of these step-based tests.

For edge cases, I need to check that the steps which used to follow the duplicate still run against the same state. Miss should still land on the level, leaving the hearts at true, true, false and the error mark at (-6, -2.5, -2). TapCircle(0) followed by two Hint presses should still leave a single hint under circles[1]. "press InGame.nextLevel" should still lead to level2_left. If the duplicate did quietly consume a frame or a wait, timing-sensitive steps such as "wait 3" in the fifth-find test could shift. I should run the whole class rather than assume nothing moves.

No assertion changes. The tests should go on pinning the same behaviour from a single start: the level 1 pictures, the start count in "rate", ad alternation, the rating prompt on the sixth start and every fifteenth after, the heart loss order, the hint order, and the next-level, retry and home flow. If any of them now fails, that tells me the second tap mattered after all and the counting is worth looking at, rather than something to cover up by editing the expected numbers.